Instagram image sharing on this provider reports results unreliably. `ShareLocalImage` returns true for any existing file, even when the native post fails. It can also post without the native result callback ever being wired up. Sharing more than once on the same instance delivers a single native result several times. Each share should report what the native post returned, and its result callback should fire once, on the instance that shared.

Right now `ShareLocalImage` checks `File.Exists`, calls `TalbefenInstagramPostImage` and returns true whatever the native call says. Nothing on that path makes sure the feedback object and the native Unity callback are set up first. In the setup code, the feedback object is initialised with the current provider and `HandleOnResultReceived` is added to `OnResultReceived`. Each pass adds another subscription, so repeated setup forwards one native result several times. `HandleOnResultReceived` also ignores `originalObject`. Any provider subscribed to a shared feedback object would therefore fire its own callback for another instance's share.

My plan is to run the setup before posting and return the native result directly. I will make the subscription idempotent by removing the handler before adding it. I prefer that to tracking a "subscribed" flag, because the setup already re-runs `Initialise(this)` each time. In the handler I will forward only when `originalObject == this`. Since `Initialise` is called with the sharing instance, results should then reach only whichever instance shared last. I also think `TalbefenInstagramSetUnityCallback` has its arguments reversed: it probably expects the method name first and the object name second. I will swap them, but that needs checking against the native declaration.

A missing file should still return false without any callback. Tests should pin down four things. The return value should match the native post. Two shares on one instance should each produce one callback. With two instances, only the last sharer's callback should fire. The native callback should be registered before posting.